Backups mishandle a few path cases. If the server loses two sibling folders under a parent it still holds, the next backup should recreate both and upload their changed files. It should do the same when the lost folder sits below one of two includes where one path is a prefix of the other, such as "data" and "data2". A top-level folder whose name only starts like a root the scan skips, such as "/sys-…", must still be backed up. The changed-files list should be read from the agent's data directory, not a fixed /tmp location.

The missing-parent test today backs up a tree, deletes the server object for "sub", changes a file under "sub/deep", backs up again, and checks three things: that the task ends in PartialSuccess, that "sub/deep" is held again and that d.txt has its new content. It proves that one lost folder comes back. It says nothing about several lost folders at once, and nothing about how the agent finds the include that a lost folder belongs to. Those are the cases I suspect are wrong, so I want tests that fail on them first.

For siblings, I add "sub/other" with its own file to the tree. After the first backup I delete both "sub/deep" and "sub/other" from the server and change a file in each. The second backup should end in PartialSuccess, and both files should read back with " again" appended. If recreating a missing parent only works once per run, or stops after the first failure, the second sibling stays orphaned and the test catches it. I drop the old check that "sub/deep" is in the held keys, because reading the recreated file's content already requires that folder to exist.

The common-prefix case comes from how a path is probably matched to its include. If the agent tests whether a path starts with the include directory as a plain string, then "<root>2/sub" also matches "<root>", and the parent rebuild walks from the wrong include. The fix I want is a comparison that respects separators: equal to the root, or the root followed by "/". I will avoid any approach that sorts includes by length and takes the longest match. That hides the bug for this one pair but leaves the underlying string comparison in place. The test builds two trees, adds a second include to the policy JSON, deletes "<root>2/sub" from the server, changes d.txt below it, and then looks up the complete object at that path. I select on "complete" because an earlier, incomplete record may still exist for the same path after the rebuild.

The same kind of prefix slip probably affects the list of roots the scan skips, such as /sys. A folder named "/sys-" plus a random suffix must not be treated as lying under /sys. The test creates that folder at the top of the filesystem, backs it up, and asserts that sub/deep/d.txt is held. It removes the folder in a finally block, since it lives outside the test run directory. The test needs permission to write to "/", which I need to check holds wherever these tests run.

Separately, the changed-files test writes changedfiles.json to /tmp. That shares a global location between fixtures and runs, so parallel or leftover state can leak in. I move it to service.DataPath, both when writing the file and when deleting it in the finally block. The agent must then look for the list under its data path. I still need to find where that path is resolved and confirm it follows the configured data directory.

Other files change alongside this: the filesystem provider, the pattern matcher, scan-root computation and the progress sends, each with its own unit test. Here I only need the end-to-end behaviour. For the two missing-parent tests, the second backup should finish in PartialSuccess and the rebuilt files should hold the new content, and the oddly named top-level folder should appear among the held objects.